The map-reading code produces a stream of "redundant cast" hints in the IDE and analyzers. Every pixel read from a texture is wrapped in an explicit conversion to Color32, even though Unity already converts Color to Color32 implicitly. The noise buries warnings that matter and makes the loading loops harder to read. I'd like these redundant conversions cleaned out of the PNG map code and the matching spots in the menu, gun, map, log and planet GUI code. Map loading, tile typing and height tweaks must keep behaving exactly as they do now.

In PngMap, every call to GetPixel is prefixed with (Color32). This happens in GetData, in grtype, in the water/shore pass, in the height jitter loop, and in the two index-decoding loops. GetPixel returns a Color, and Unity defines an implicit operator from Color to Color32. The explicit cast just invokes that same user-defined operator, so dropping it leaves identical byte values. The nibble extraction, such as ((c.r&15)<<4)+(c.b&15) in GetData and the shifted masks in grtype, therefore sees exactly the same r, g and b. The other option is to keep the casts and suppress the hint, but that keeps the clutter the cleanup is meant to remove.

The same pass makes sense across the other scripts so the project stops raising these hints. Menu's pixel reads get the same treatment. The (float) casts in Log and Map are unnecessary because the other operand is already a float. In Log that is the elapsed-time difference, and in Map it is the 1.0f literal. Screen.width/dpi likewise divides by a float dpi, so the result doesn't change. In Gun the typesize lookup probably returns an integer or float type that widens to float implicitly, but I should confirm its element type before dropping the cast. The planet GUI has two locals computed and never used, and the button helpers in it and in Menu store the result in a temporary before returning it. Removing those changes nothing observable.

The risk to watch is any place where removing a cast would change which arithmetic runs, such as int/int division. I'll check each removed float cast has a float operand. For testing, the values GetData and grtype return for a fixed texture should be pinned down. A loaded map's tilemap and heights should also match the previous output, apart from the existing Random.Range jitter.